On the channel pages for webcam, WiFi and the second network path, ticking or unticking a channel checkbox does not reliably run the code that reacts to the change, so whatever depends on which channels are selected can fall out of step with what the user sees. The same problem affects the DVD and motherboard channel boxes on another form. Every one of these checkboxes should trigger its reaction whenever its ticked state flips, whether the user clicks it or the program sets it. This matters because the selection drives later configuration and saving.

Today each of these channel checkboxes, ch1Web, ch1WiFi through ch5WiFi and ch1Net2 through ch4Net2, is wired in the form's initialisation to its page's shared handler through CheckStateChanged. All the WiFi boxes go to ch1WiFi_CheckStateChanged, all the Net2 boxes go to ch1Net2_CheckStateChanged, and the webcam box goes to ch1Web_CheckStateChanged. The handlers take a plain EventHandler signature. The DVD and MB forms follow the same pattern.

The handlers really care about one thing: whether the box is now checked or not. CheckStateChanged is the three-state event. It is a roundabout way to learn about a boolean flip, and it is the event I trust less to be raised consistently across the runtimes the application is now expected to run on. The code elsewhere is growing Linux paths, such as reading /sys/block for device info, which probably means a non-Windows runtime. CheckedChanged is the event that directly tracks the Checked property. The same handlers should keep working unchanged when attached to it, because both events use EventHandler.

I am choosing to change only the subscription and not rename the handlers. The names ch1WiFi_CheckStateChanged and the rest become slightly misleading. But they are probably referenced from the code-behind and possibly from other places, and renaming them would widen the change for no behavioural gain. Another option would be to drop the events and poll the checkboxes when the page is saved. That would spread the logic around and lose the immediate reaction the handlers give, so it is not worth it.

There is one edge case. CheckedChanged does not fire when a box moves between Indeterminate and Checked, because Checked is true in both states. That only matters if any of these boxes has ThreeState enabled or is set to Indeterminate in code. Nothing in the initialisation here sets ThreeState, but I still need to check the code-behind for any Indeterminate assignments. The other thing to watch is programmatic changes. Setting Checked from code, for example when restoring saved choices, raises CheckedChanged just as it raised CheckStateChanged before. So any guard the handlers use against reacting during load should still apply, and it is worth re-reading those handlers to confirm they don't assume they run only on user clicks.

The change has to be made consistently. Every CheckStateChanged subscription on these channel boxes should move: webcam, WiFi and Net2 in this designer file, plus ch1DVD–ch3DVD, ch1MB–ch3MB and chMB4–chMB7 on the other form. ch1MB's own line also needs to move, and I should confirm that. I also need to search the project for any remaining CheckStateChanged wiring on similar checkboxes. Otherwise one page would behave differently from the rest. I must make sure no box ends up subscribed to both events, because that would run the handler twice per click.

A test should toggle each channel checkbox, both by a simulated click and by setting Checked in code. It should then assert that the page's handler runs exactly once per flip and that the dependent state matches the box. A second case should restore a saved configuration and confirm the handlers leave the controls consistent with the loaded choices.